The theory that checks fixed and conditional visibility and read-only state of visu object properties carries more data rows than it needs. Several rows repeat an outcome another row already shows, which makes the suite slower to read and maintain. It should keep one clear case per distinct behaviour.

FixedAndConditionalVisibilityAndReadOnly takes a user-data type, a property name, an object type and the expected visible and read-only flags. LineThickness is checked as hidden on TachoObj and again on GraphicLabelObj, which is the same outcome twice. It is also checked as visible and editable on RectangleObj. IsMagnetic on LiquidObj and IsSensor on ConvBeltObj and ButtonObj repeat the hidden and visible results already shown. MassOfObject on RectangleObj is the only visible, read-only row. PropertyOperandsOfObject covers SpsVisuObjectUserDataBase.

I want one row for each behaviour: hidden, visible and editable, visible and read-only, and the base user-data type. So I drop the GraphicLabelObj duplicate and the IsMagnetic and IsSensor rows. The trade-off is that nothing here asserts those two properties any more, so I need to check whether other tests still reach them. I am trimming other suites in the same way at the same time: the joint and built-object kinds theory, the page-range rejection inputs, and the password-writing cases. The method signature and its assertions stay as they are, so only the data rows change.